The colour picker button needs two fixes. First, its ColorChanged event also fires when code sets Color. A form that loads a colour into the button, or copies it from a model, then gets a change notification that no user made. That can lead to false "modified" state or to handlers writing the value straight back. The event should fire only when the user actually picks a different colour. Second, the picker should open in a proper popup below the button that closes on Escape, and the picker must be cleaned up when the button goes away.

Today the Color setter compares the new value with m_Color. When they differ it stores the value, invalidates, and raises ColorChanged. A pick from the picker goes through that same setter, so the event cannot tell a user action from a programmatic assignment. The event's doc comment promises notification "by code or by a pick". That is exactly the behaviour callers are probably working around when they sync the button from their own data. I want the setter to do only the bookkeeping: store the colour and invalidate. The event should be raised from OnPickerPicked, and only when e.Color differs from m_Color. Picking the colour that is already shown then stays silent, as it does now. Dropping the equality check from the setter costs at most a redundant repaint, which is harmless.

The drop-down today is a ToolStripDropDown holding a ToolStripControlHost around the ColorPickerUIAdv, shown at (0, Height) relative to the button. I am replacing that with a PopupHost. It gets CloseOnEscape set, its FormSize is taken from the picker's size, and the picker becomes its Content. ShowPopup is given FindForm() and the button's client rectangle in screen coordinates, so the placement still relates to the button itself. On a pick, I close it with ClosePopup(true) before updating the colour. I still create the picker and popup lazily on the first click. I also keep refreshing Office2007Theme and SelectedColor on every open, so the picker reflects the current scheme and colour.

There are a few edge cases. FindForm() returns null when the button is not parented on a form. I need to check how PopupHost.ShowPopup behaves with a null owner, or decide that case does not matter for this control. Setting Content and FormSize on every click should be cheap. If it turns out to reparent or resize needlessly, I can move it into the lazy-creation branch.

Disposal has to follow the new ownership. Instead of disposing the drop-down, Dispose now keys on m_Picker. It calls ClosePopup(false) so an open popup does not outlive the button, then disposes the picker and clears the field. m_Popup is always created together with m_Picker, so it is non-null whenever the guard passes. Whether the popup itself also needs disposing is something I should check against how PopupHost manages its own window. The doc comments change with the code. The summary now mentions the popup and that a pick raises ColorChanged. The event comment says plainly that it does not fire when code sets Color.

The behavioural change to ColorChanged is the part that can break callers. Anything that subscribed expecting a notification after assigning Color in code will no longer get one, so every subscriber needs a look. A test should pin down three things. Assigning Color raises no ColorChanged. A pick of a new colour raises it exactly once, with Color already updated. A pick of the current colour raises nothing. Opening and Escape-closing the popup is worth a manual check, since it depends on the window host.